In the main menu's challenges block, opening the challenge info for one challenge, going back and then opening the info for another block still shows the first challenge's title. Each block's info button should show the challenge of that block, so players see the right details.

The setter for currentChallengeCombo, in both the Demo.Service and Database.Rules versions, compares CurrentChallenge and CurrentUserChallenge with the incoming value. It raises ChallengeChangedEvent and UserChallengeChangedEvent, and only after that stores the new combo (the rules version also clears userChallengeCreator then). So any subscriber that reads CurrentChallenge inside the handler probably still gets the old challenge. The info panel then renders the stale title. The fix is to keep the previous combo in a local, assign the new value (and reset userChallengeCreator) first, and then raise the events by comparing against the saved previous combo. The previous combo can be null on the first assignment, so the comparisons need null-conditional access. The comparison logic stays the same; only the order changes.

The existing menu test only opened the first block, so it never caught this. I am extending it. It opens the first info ("L'île mystérieuse"), clicks MainMenuGoBackBtn, then opens challengeInfoBtn#3 and expects "La forêt enchantée". I am renaming the test to state that each block's info shows its own challenge.